Table columns compile and format their data and totals formulas through a worksheet member whose name says nothing about what it is. Anyone reading the table-column formula code, or tracing a formula-compilation problem back to the sheet, has to guess what that member does. The same kind of unreadable name appears elsewhere, on the workbook colour lookup and the pivot table's cache. I want these members to carry names that describe their role. Formula compilation, formatting and error handling must behave exactly as they do today.

Every formula operation on a table column goes through the same member. The DataFormula and TotalsFormula getters, GetFormulaText, and the compile paths in ResolveFormulas and the inclusive-reference setter all cast this.Table.Sheet.dd to IFormulaValues. They then call GetFormattedObjectText, GetFormattedCellText or CompileFormula on it. Data formulas use the first data-body cell of the column as the anchor, at DataBodyRange.Row and DataBodyRange.Column + Index. Totals formulas use TotalsRange.Row and TotalsRange.Column + Index. The logic is fine. The problem is that "dd" tells a reader nothing, even though this object is what turns formula text into values.

What the member does shows in how it is used. It is the sheet-level object that compiles formulas and formats compiled ones back to text, and it does so through IFormulaValues. I will rename it on the sheet to CalculationOptions, so the role is visible at each call site. The work is a rename and nothing more. The IFormulaValues casts, the arguments, the FormulaFormat.File choice, the FormulaContext3 selection (ArrayFormula when IsArray, otherwise General) and the try/catch blocks around InvalidFormulaException all stay as they are.

I could add a second, well-named property that forwards to the old one and leave the old one in place. I prefer a true rename. An alias would leave two names for the same object, and new code could keep using the cryptic one. The related members are handled the same way. The workbook's ag becomes GetFontInfo at the fill-rendering call sites. The pivot table's Cache becomes CacheDefinition in the pivot item code. That keeps the cleanup consistent.

One behaviour stays subtle and must not change by accident. The DataFormula setter only stores raw text, and the getter reads DataFormulaValue. New text therefore appears only after ResolveFormulas runs. The rename must not touch that ordering, nor the early return when there is no totals text. The null checks that return null when no compiled value exists also stay. Because the casts are kept, the renamed member must still implement IFormulaValues. Otherwise the casts fail at runtime rather than at compile time, so I need to confirm its type.

Everything else that refers to the old member name has to be updated in the same pass. That means the sheet's declaration and every call site across the project, not only this table column class. The compiler will catch direct references. Reflection-based or string-based access would not be caught, and I still need to check whether any exists. The same applies to the workbook colour lookup and the pivot cache rename. In the pivot code, the cache is also passed to RefreshTablesForCache and used for Source, Recalculate and IsModified, and each of those must point at the renamed member.

For tests, I want existing table formula tests to pass unchanged. Beyond that, a test should pin down that a calculated column's formula text reads back the same after the rename. That text is formatted relative to the first data-body cell. A totals-row formula should also read back anchored at the totals row. A further test should set an invalid formula and confirm the rethrown InvalidFormulaException still includes the table name. It should also confirm that setting text has no visible effect until formulas are resolved. These checks show that only the name changed.